The CAD document tools build file paths with hard-coded backslashes, for example the Tools.ico icon path. Those paths break on Linux, where '/' is the separator. Paths need to be built portably so that icons and output files resolve on every platform. A few enum values also need to match the names the libraries now expose.

In this file, GetIcon builds its path by appending "\\Images\\Tools.ico" to Application.StartupPath. On Linux that makes a single file name containing backslashes, so the icon is never found. I want Path.Combine with "Images" and "Tools.ico" as separate segments so the runtime inserts the correct separator. The sibling documents get the same treatment for CompareDoc.ico and WebDoc.ico, and the output-path code switches from "\\" to Path.DirectorySeparatorChar. I prefer this over a plain string with '/' because Path.Combine also behaves correctly on Windows.

The subtype field's default changes from CADDOCSUBTYPE.NORMAL to CADDOCSUBTYPE.NONE. That probably follows the enum's current member names, as FILEDIALOGOPTION.SAVE and the GradientStyle values do in the other files, and any code that checks for NORMAL still needs a look. A test should check that GetIcon returns StartupPath, then Images, then Tools.ico, joined by the platform separator.